TextBlockRenderer calls members with opaque names (nla, gul, znf) whose purpose can't be guessed without reading their bodies. Its setup, auto-fit toggle and text assignment should read for what they do, consistent with the same calls in the other TextRendererBase renderers, so the constructor order is easy to follow.

Today the parameterless constructor of TextBlockRenderer calls nla, which makes the block multiline and read-only, and then gul(true), which turns on fitting content to the frame. The string overload chains to it and then hands the text to znf. The doc comment repeats these meaningless names, so a reader learns nothing from it. The base-class members gul and znf are being renamed to SetAutoFit and SetText across the sibling renderers, so this file has to follow or it stops compiling. The private nla is local to this class, and I'm naming it InitializeTextBlock to match InitializeLabel in LabelControl.

This is a pure rename. Call order and arguments stay the same: setup first, then auto-fit on, then the text. The summary comment gets the new names too. A test should confirm behaviour is unchanged. A freshly built TextBlockRenderer should be multiline, read-only and have auto-fit enabled. The text overload should end with the given text set after that setup.